The WinForms client does not compile against the current shared and server-common code. Several names it depends on are no longer there under the names it uses: the tree list's physical-name column header, some node and server parameter enum members, the progress helper's delegate types, and a number of namespaces that the usings still list. The main form also has member declarations that clash with, or duplicate, the ones kept elsewhere. The client needs to build cleanly again with its behaviour unchanged, so it can be run and tested against the current libraries.

In this part of the main form, the job and template handling reads each tree node's physical name through `ucMainTreeList.ColumnHeaders.PhysicalName`. That happens for the root server row, the job row, and the parent site row. For template rows the same column holds an int template id instead of a string. The code that fetches the selected component's server uses the same column too. The column enum now names that entry `ComponentPhysicalName`, so every one of these reads fails to compile. The fix is to point each read at the new name. The column is the same, so the string and int casts, the split of the site name on ':', the use of the first part as the site key, and the repository lookups all stay as they are.

The `Members` region of this partial class declares a set of controls and two flags: the bar-and-docking controller, the status time text, the notify icon, the lock/unlock and brightness items, the debug status item, the tree container, the language open-file dialog, the tools and maintenance ribbon groups, the ZIP viewer button, the security page, the lab mode item, `_IsServerMissingDatabaseRunningEventFired` and `_IsComponentsCreationWizardLoaded`. The designer-managed controls are probably declared again in another part of the partial class, and C# rejects duplicate field names across partial parts. I plan to drop them from this file and leave the region empty. I still need to check that each of these names, including the two flags, is either declared exactly once elsewhere in the class or not used at all. Otherwise dropping them only trades one error for another.

Many usings in this file point to namespaces that either no longer exist or are no longer needed: the card-view grid, the ZIP viewer, and the hardware client, PQ communication, location, component and file-fetcher namespaces under server common. I remove them rather than creating empty namespaces to satisfy them. Stubs would hide the real dependency picture and leave misleading references behind. Before removing each one, I still need to confirm that no type this file uses is resolved through it.

The same problem runs through the other client files. The node parameter `GMTOffset` is now `GMT_Offset`, and the server parameter `SMSSendReattempts` is now `SMS_SendReattempts`. The progress helper's delegates are now `DoOperationDelegate` and `NotifyOperationFinishedHandler`. The tree list needs the nested types of `TreeObject` brought in by a static using. The node editor needs an alias for `FTPAutoFileFetcher` so that the name resolves to the server-common node type. Those files also shed their dead usings. I rename at the call sites and do not add aliases that keep the old names alive. That way the client matches the library as it really is.

There are edge cases to watch. The string labels passed to `SetFielApplied`, such as "SMSSendReattempts", are separate from the enum rename. They should stay as they are, because they probably name fields or resources and not enum members. In the GMT offset branch, the conversion of ticks into hour and minute combos, including negative offsets, must come through unchanged. Only the case label moves to the new name.

Success here mostly means the project builds. Beyond that, a test should check that, for a job node and for a template node, the server, site key and job name or template id are read from the physical-name column exactly as before, including a site name with no ':'. A second check should confirm that the server and node parameter editors still mark the GMT offset and SMS reattempt labels as applied or in error.